The application-wide data holder (unique-id creation, event descriptions) is reached through the Professional namespace, so shared code cannot use it without depending on Professional. It should be reachable from common code. Couplers that still carry their default name should also be reportable as a distinct state.

Right now every class that needs a fresh id goes through Global.data.CreateUniqueId, either written as Professional.Global or unqualified inside the Professional namespace. This covers rooms, groups, scenes, actions, action items, conditions, condition items and values, action mappings and the coupler writer. Event lookups such as Descr.GetTxtIdFromCouplerEvent and GetPossibleEvents use the same path. To let other code share that instance, I am moving the holder to Common.Global. I write Common.Global in full at every call site rather than leaning on a using directive, because an unqualified Global inside namespace Professional could still resolve to a leftover Professional type. Further files probably reference it too, and they need a look. The coupler writer still works on the local copy lId, so idHW is left unchanged while writing.

In the same state enum I am adding UsesDefaultName at 0x0800. That is the next free bit after InvalidFirmwareVersion (0x0400), so it does not collide with existing values. Whatever sets or displays this state still needs wiring. A test should check two things. First, ids created through Common.Global stay unique across classes. Second, a coupler read back from XML keeps or corrects its id exactly as before.